The OpenTK/Windows key conversion mixes up Insert and PrintScreen. Pressing OpenTK's PrintScreen comes out as the desktop Insert key, and desktop Insert comes back as PrintScreen. OpenTK's Insert has no mapping at all. Both keys should map to themselves in both directions, so shortcuts using Insert work.

In the converter, ToWindowsKey sends OpenTKKey.PrintScreen to WinKeys.Insert. FromWindowsKey does the inverse and sends WinKeys.Insert to OpenTKKey.PrintScreen. The comment above the reverse table describes that pairing as intended. OpenTKKey.Insert matches no branch, so it gives None, and the test even asserts that as the "unmapped" case. I think this is a long-standing mispairing and not a design choice. The fix is to pair PrintScreen with WinKeys.PrintScreen and add a separate Insert-to-Insert branch in both tables. The tables must stay mirrored, and the comment sentence about Insert becoming PrintScreen has to go. Swapping only one direction would break the round trip.

For the tests, TkKey.Insert ↔ WinKey.Insert joins the both-ways theory. The unmapped-key fact needs a different key. I'll use TkKey.Pause, as the comment says the desktop Pause key has no mapping back, and it probably still returns None. A PrintScreen round-trip case would also be worth adding.